The helpers that load the per-item (科目別) tree, totals, simulation totals and detail list, switch per-item mode, and release the per-item lock have names that don't say they are asynchronous. Some don't match the service call behind them; one says "Kokubetsu" where the endpoint is GetKamokubetsuMeisaiList. They don't pair with their counterparts elsewhere either; for example, the lock helper no longer pairs with the unlock helper. The simulation-totals, mode-change and unlock operations are also private, so other parts of the per-item feature can't call them. We want consistent, descriptive async names, and those three operations reachable from the rest of the feature.

This part of the model class holds six async helpers. GetMeisaiTree and GetKamokuShukeiList read the current BUKEN_NO and call the service through EsHttpClient. GetKokubetsuMeisaiList posts to E010_Mitsumori.svc/GetKamokubetsuMeisaiList. GetKamokuSimulationShukeiList fetches the simulation totals. SetKamokuModeChange and SetKamokuHaitaUnLock both start by checking Panel.IsReadOnly. All six are private, and none of the names ends in Async. GetKokubetsuMeisaiList doesn't even match its endpoint. The lock side is being renamed to KamokuHaitaLockAsync and kamokuHaitaMultiLockAsync, so "SetKamokuHaitaUnLock" would no longer read as its partner.

I'm renaming rather than wrapping. Thin public forwarders beside the private originals would leave two names per operation, and the old, misleading name would stay in use. So each method gets one name that says what it fetches or does, ends in Async, and, except for the mode-change and unlock names, follows the lower-camel style that sibling helpers already use, such as getShitaKamokubetsuSelectedMeisaiListAsync and getShukeiShitaDataAsync. The new names are getKamokubetsuMeisaiTreeAsync, getShukeiDataAsync and getKamokubetsuMeisaiListAsync, which stay private. getShukeiSimDataAsync, ChangeKamokubetsuModeAsync and KamokuHaitaUnLockAsync become public. The mixed leading case across the set is a bit odd. Why the mode-change and unlock names start upper-case is unclear, but the unlock name's case matches KamokuHaitaLockAsync, the lock name it pairs with.

The bodies stay exactly as they are, including the read-only early exits in ChangeKamokubetsuModeAsync and KamokuHaitaUnLockAsync. Making those public means any new caller outside this class still goes through that guard, which is what I want.

Every call site of the six old names has to be updated. That includes the other partial-class files of this model and whatever now calls the three newly public methods from outside. I need to search the project for each old identifier, since the compiler will only catch the ones that break. It won't catch a reference inside a string, reflection, or XAML binding, so those need a look too. Related renames and visibility changes in the other files, such as GetMakerListAsync becoming internal, are part of the same effort and should build together. A test mostly needs to pin down that nothing changed in behaviour. In read-only mode, the mode change and unlock must return before any service call. The detail-list method must still post to GetKamokubetsuMeisaiList. The tree and totals calls must still send the current BUKEN_NO.